Several small factory-style methods build an object, store it in a throwaway local, and then return that local on the next line. GetDrawings is one example. This adds noise without meaning. The wanted outcome is for these methods to return the constructed object directly. Behaviour stays identical, and the code becomes shorter and easier to scan.

GetDrawings currently constructs a DrawingEnumerator with ALL_OBJECTS and ALL_CHILDREN from DrawingEnumeratorBase, assigns it to a local named ret, and returns it. The local is never read or modified in between, so it serves no purpose. The same pattern probably appears in nearby helpers in other files that build a View or a Point with an object initializer, and I'm tidying those in the same pass. Returning the expression directly is the obvious form. I'm not reworking the enumerator construction or the enum arguments, because only the redundant variable is the issue.

There are no edge cases here. The same constructor is called with the same arguments and returns a new instance every time, so callers see no difference. The sibling methods that return annotation drawings or other enumerator kinds still need a look, in case they carry the same leftover local. No new test is needed. Existing tests that enumerate drawings should still pass unchanged, which confirms that the enumerator type and subtype are preserved.